The ED1 editor test, which checks the cupcake tool's amount, the drop-layer fade and the visibility slider, ends with a check that passes even when cell (1, 2) holds no items at all. It needs to fail unless exactly one item is left there and that item is on the current tool's layer.

At the end of ACupcakeTakesTheAmountSetWithAltAndADigit, the visibility slider is set to 0. Then Assert.All runs over Cell(1, 2).GetComponentsInChildren<Item>() and compares each item's GetLayer() with locator.ToolManager.CurrentTool.TargetLayer. Assert.All passes on an empty collection. So if the cupcake never landed in the cell, or the slider hid every item including the tool's own, the test would still pass. It would not show "only the tool's layer is shown". I want Assert.Single instead: it requires exactly one item and returns it, so I can pass its layer straight into Assert.Equal. That pins down both that the painted item is still there and that it is on the target layer.

One thing to check is how the visibility slider hides the other layers. GetComponentsInChildren skips inactive objects by default. If hidden items stay active and only fade, Single would count them and fail, so I need to confirm the cell holds only what the test expects once the slider is at 0. I'm also rewrapping the ED1 comment; its wording stays the same.